The entity collections offer no way to locate an element by its database primary key value, only by its object identifier. Callers such as screens that reload or synchronise records from the database need to find an element's position from its key, and to learn when the element is absent.

The collection already has lookups around it, including an index lookup by Guid that returns -1 when nothing matches. What it lacks is a lookup based on the database key. Code that holds only a key coming back from the database, not the in-memory ObjectId, has to write its own loop each time. I will add an index finder keyed on DatabasePrimaryKeyValue that keeps the same -1 convention, so it sits next to the Guid finder and reads the same way.

The comparison uses Object.Equals, not "=". Keys arrive as Object and may be Nothing, so two Nothing keys compare equal and boxed integers compare by value. The loop skips null items, since ClearUselessObjects shows that slots can hold Nothing. It returns the first match, so duplicate keys, or several unsaved items sharing a default key, give the lowest index. Tests should cover a hit, a miss returning -1, null items being skipped, and a Nothing key.